The connectivity check in the storage code keeps its result in a local variable whose name is misspelled ("isSuccessed"). It reads badly and is a bit confusing to anyone maintaining the method. Correct the spelling so the code reads cleanly, with no change in behavior.

CheckS3Connection builds an HttpWebRequest to S3_SERVICE_URL and records the outcome in a local boolean named isSuccessed. The flag starts false. It becomes true when the response status code is at least 200. In the exception path it also becomes true if there is a response and its status code is below 500, so network failures and 5xx replies leave it false. The method then returns the flag. The only problem is the name itself, which is not correct English. I want it to read isSucceeded instead.

Because this is a local variable, renaming it cannot affect callers or the method's signature. I need to change every use inside the method: the declaration, the assignment in the success branch, the assignment in the catch branch, and the return. If I miss one, the build breaks, so a clean compile is the real check here. I am not touching any logic or comments. No new test is needed. Any existing checks of CheckS3Connection's return value should behave exactly as they do now.